On the alerts page, tapping an alert with a tooltip document opens the PDF from an async lambda queued on the main thread. If anything in that flow throws, such as building the document view model, downloading the file or pushing the modal page, the exception escapes unobserved. The busy indicator then stays on and the failure is never recorded. The page should recover from such failures by clearing the busy state, and the exception should be logged so it can be diagnosed, without crashing the app.

Right now the handler passed to MainThread.BeginInvokeOnMainThread sets ViewModel.IsBusy to true and then runs its steps with no protection. It calls TooltipDocumentViewModel.ForAlert, logs the event, and awaits EnsureDownloadAsync. If that returns false it shows the no-connection toast and returns. Otherwise it constructs ToolTipPDFViewPage and awaits Navigation.PushModalAsync. IsBusy is reset only on the early-return path and after the push succeeds. Because the lambda is async void in effect, any exception from ForAlert, the download, the page constructor or PushModalAsync goes nowhere useful. It can tear down the app or leave the spinner stuck forever.

I'll wrap the whole body after setting IsBusy in a try/catch. The existing happy path and the download-refused path stay as they are. In the catch I set IsBusy to false and pass the exception to Logging.LogException. I considered a finally that resets IsBusy, but the success path already clears it after the push. The early-return path clears it before showing the toast, so that ordering is easiest to keep if each path resets the flag explicitly. I'm not adding a user-facing message in the catch. The toast text available is specifically about having no connection, which would mislead for other failures.

One thing worth checking is whether ShowLongToastAsync itself can throw inside the try. If it does, the catch resets IsBusy again, which is harmless. A test should force EnsureDownloadAsync or PushModalAsync to throw and assert that IsBusy ends up false and the exception is logged. Existing tests for the success and no-connection paths should keep passing unchanged.